The headless driver lets tests click or drag anything active, even when an open dialog sits on top of it. In the real game, NGUI panels such as the new-law, new-recipe, new-elixir, new-place, lues, effect and popup panels have full-screen background colliders that swallow clicks meant for the board below. Our scripted runs can therefore do things a player never could, and they hide bugs in how dialogs are dismissed. The built scene should layer these panels the way the game does, so "click", "drag" and "show" only reach what a player could actually touch.

Today the scene builder creates each dialog panel as a plain object and deactivates it: newElixirPanel, newRecipePanel, newPlacePanel, luesPanel, equipmentEachEffectPanel and newequipPanel, with popupMassage made through Hidden. None of them has a depth or a collider covering the screen. The driver only checks activeInHierarchy before sending OnClick, so a board box stays clickable while a recipe dialog is open. The driver is about to decide reachability the way NGUI does, through the nearest UIPanel's depth and any open panel's "bg" collider lying over the target. For that to mean anything, the scene has to supply both.

I'll put the shared setup in one helper that takes a path, parent and depth. It adds a UIPanel with that depth, makes a "bg" node with a Collider as the panel's first child so it sits behind the panel's own controls, deactivates the panel, and returns the wanted component, reusing an existing one if present. That covers the case where T is UIPanel itself. A helper beats repeating four lines per panel, and it keeps the rule that bg comes first in one place. Depths follow the stacking I expect in play. The new-item dialogs are at 5, lues at 7, the effect popup at 9, and popupMassage at 10 under a PopupPanel that also carries a depth-10 UIPanel, so the message box covers everything.

The effect panel already had a "bg" that called OnBGClick. That bg now has to be the modal background and also keep taking the click. So I'll give the "bg" node a UIButton wired to OnBGClick instead of building a separate Button. Whether Node hands back the existing child or makes another still needs a look, because the bg must stay the first child.

The new-law dialog has two traps. equipPoint, which holds the piece to drag, is a sibling of newequipPanel under the equipment panel, so the new bg would cover it. I'll move it under newequipPanel, which also hides it with the dialog. Its paths gain "newequipPanel/", so the law tests' NewCell constant and the destroyed-piece assertion must follow. Dragging a piece onto destoryArea must still work while the dialog is open, so destoryArea gets its own UIPanel at depth 8, above the dialog's 5.

Some test helpers relied on clicking through dialogs. NewGame clicked BoxMapManager/backBtn, which may now be covered, so it should call board.Back_Click directly. The guide test in the board tests clicked a box while the new-recipe dialog was up, so it must first press newRecipePanel/retainBtn. Other tests that now get "no object to click at" are probably doing the same and need the dialog closed first, not the check loosened. The bagBtn and other controls left directly on the board parent get no panel, so they take depth 0 and sit under every open modal, which seems right.

A test should pin down that, with the new-law dialog open, clicking a box on the board is refused with a "no object" answer. Dragging a cell of the new piece onto the grid should still place it, and the dialog's close and destroy buttons should still work. It would also be good to check that, after a dialog is dismissed, the same board click goes through, so the bg is not blocking while inactive.